When a user deletes a stanchion split line on a plate, or drags its ends, the edit is saved. It does not stay: the plugin can later regenerate the split lines automatically and throw the user's change away. Hand edits to plate split lines should persist across plugin updates.

In the plate manipulator, deleting a handle whose Tag is a StanchionSegment removes it from _plate.SplitLines. Dragging a segment handle converts its global ends back to wall-local through _input.MatrixToLocal and writes them into SplitLines[index]. Both paths then call _input.UpdatePlugin(). Nothing tells the plugin that the list is now user-authored. So it probably recomputes split lines from the stanchion layout on update and the edit is lost. I'm adding a ManualSplitLines property on the plate and setting it to true in both paths, just before UpdatePlugin. A boolean on the plate is simpler than tagging each segment, and it covers deletions, which leave no segment behind to tag.

The flag does nothing unless other code reads it. The code that regenerates split lines has to skip regeneration when the flag is set. The plate's serialization has to store it so it survives a reload. Any reset-to-automatic action needs to clear it, and I still need to check whether one exists. Tests should pin down three things: a deleted split line stays deleted after an update, dragged end positions are kept after an update, and an untouched plate still regenerates as before.